The paint-overlap check in GameManager hardcodes a tile pixel size of 32 in four places. These cover tagged bouncy or sticky colliders, such as tilemaps, that have no overlay mask texture. Each copy repeats the same explanatory comment, and nothing ties the four together. If the tile size changes, or one copy is edited alone, paint detection on those surfaces drifts out of step. The tile size should be defined once, by name, and used consistently. Behavior must stay exactly as it is now.

Right now, when a tagged bouncy or sticky collider has no overlay texture, the code treats its whole overlap as solid paint on a fixed 32-px grid. It maps posToCheck into that grid by scaling the offset from c.bounds.min by 32 over the bounds size, giving paintLeft and paintUp. It then clamps overlapMaxX and overlapMaxY to 32 with Mathf.Min. Each of the four literals carries the comment "Tile Pixel Size / tilemap don't have overlayMaskTexture", so the intent is clearly one concept written four times. The same cleanup is happening elsewhere in the codebase, where the literal 22 for levels and 7 for splashers are being replaced by LevelData.LevelCount and VictimeManager.SplasherCount. I'll follow that pattern with a single named constant, TILE_PIXEL_SIZE, in GameManager, valued at 32.

I'll keep only the "tilemap don't have overlayMaskTexture" part of the comment, since the name now says what the number is. The value stays 32, the arithmetic and clamping order are untouched, and the integer casts and the early continue on an empty overlap behave as before. I should check the rest of this class for other bare 32s that mean tile size, and leave any unrelated 32s alone. A good test is a paint query against a tilemap collider near its edges. The computed overlap bounds should match what the code produced before, which confirms this is purely a rename of a magic number.